In the DigitsKit bindings, the active-session property on this session-manager class can be read but not assigned from C#. The Java class has `setActiveSession(Object)`, so callers should be able to set the active session through the same property they already read.

Today the property only has a getter that calls into Java, so assigning the active session from managed code is impossible. The class probably also fails to fully satisfy a session-manager contract that expects a read/write property. That contract is unclear to me and needs a look. The Java side erases the session type to `java.lang.Object`, so I bind the setter against the `(Ljava/lang/Object;)V` signature.

I follow the getter's existing pattern rather than adding a standalone method, so the API stays a single property. The method ID is looked up lazily into `id_setActiveSession_Ljava_lang_Object_`, and that static field must be declared if it isn't already. The value is passed as a single `JValue`. A direct `CallVoidMethod` is used when `GetType () == ThresholdType`; otherwise the call goes through `CallNonvirtualVoidMethod` on `ThresholdClass`, so managed subclasses behave correctly. A null value should pass through as a null reference. A test should assign a session and read it back, and should also check that a subclass override path still reaches Java.